Company settings kept in the paramconfig table cannot be read or saved through the ERP's own unit of work when the settings code holds it only as a general unit-of-work interface. Asked that way, it hands out only the repositories it has named, and paramconfig is not among them. Settings saved in one session should be readable from another. Lookups elsewhere in ERP.Core, such as company, document type and payment method, should also work for entities without a named repository.

Today the settings class gets its paramconfig repository from `UnitOfWork.GetRepository<paramconfig>()` in three places. One is the bulk load of missing keys, one is the single-key read, and one is `WriteRow`. `UnitOfWork` is probably typed as `IUnitOfWork`. Through that interface the call resolves to the version that only knows the named repositories. `UnitOfWorkEF` itself can produce a repository for any entity, but that ability is reached only when the call is made on the concrete type. Casting inline at every call site would scatter the same check across this file and the document builder. I would rather add one internal extension in ERP.Core that checks `uow is UnitOfWorkEF`, calls its own `GetRepository<T>`, and otherwise falls back to the interface. Then I replace every `GetRepository<...>` call in ERP.Core with it, including `empresa`, `tipodoc`, `documento`, `cheque`, `fpago` and `itfpago` in the builder, and the company-name lookup.

On edge cases: the single-key read uses `UnitOfWork?.`, so a null unit of work still short-circuits before the extension is called. `WriteRow` still throws its own message first. A unit of work that is not `UnitOfWorkEF` keeps today's behaviour.

A test should save settings through one unit of work and read them back through a fresh one. It should also check that saving a key twice leaves a single paramconfig row, and that the serialized loaded values rebuild the settings without a database.